This controller still imports the Logics, Reports and CommonSales namespaces and statically imports SettingLogic. Its data access for items, barcodes, batch prices, attributes and variants is meant to go through the DataAccess layer instead. The stale references should go so the project keeps building cleanly.

The controller pulls in ERPServer.Logics, a static import of ERPServer.Logics.SettingLogic, ERPServer.Reports and ERPServer.DataAccess.CommonSales. The data work for barcode printing, item attributes, batch prices and product variants now sits in DAL classes under ERPServer.DataAccess, which the file already imports. Those classes take a DbConnectionInfo and return FunctionResponse. I expect the old imports are no longer used here. If any of those namespaces is being cut back or removed elsewhere, these imports would stop the build, or at least leave ambiguous names behind.

I'll delete only the four directives and leave the rest of the usings untouched. Before I do, I need to check the controller body for any unqualified member that the static SettingLogic import supplied. Such a member would fail to resolve and would have to be qualified or moved. The same check applies to types from Reports or CommonSales. A build of the project is the main test. Calls to the endpoints that now use the new DALs should still return status "ok".